Several local variables in the login window code have misleading or misspelled names. There is `messagesCounntr` for a single alert message, `url2` with no `url` anywhere nearby, and `actionSign`/`isSign` for flags that actually mean "the URL mentions facebook" and "the URL mentions google". These names make the host-selection and login-completion logic harder to read and review. The code should read clearly, with names that say what each value is. Behaviour must not change at all. The same cleanup is being applied to similar names in the import, export and main windows.

This is a pure rename. In `RetrieveTrialPeriodIsOverMessage` the text of the `PaymentPlanCtrl` danger alert goes into `messagesCounntr`. That name is misspelled and suggests a counter, when the value is just a string trimmed and cut at the first period. I'm calling it `message`. In `OnlyForLoginDocumentCompleted` the web view's `Source` is held in `url2`. The "2" suggests a second URL, but none exists, so it becomes `url`. The null check and the `/accounts/login/` check stay exactly as they are, and so does the debug log text.

The host-selection block matters most. Today `actionSign` holds whether the source contains "facebook" and `isSign` holds whether it contains "google". Neither name says that, so you can easily misread which branch leads to `FacebookHost` and which to `GoogleHost`. Renaming them to `isFacebook` and `isGoogle` makes the code match the existing comment. That comment says Facebook is tested first, so a URL containing both words goes to Facebook and one containing neither goes to `SignUpHost`. I'm keeping the order of the checks and the if/else-if structure. Restructuring could quietly change that precedence, which is not the goal here.

All of these are locals, so no signatures or callers change. The only risk is missing an occurrence inside a method, and the compiler would catch that. No new test is strictly needed. If host selection has a test, it should still confirm that a URL containing both "facebook" and "google" gets `FacebookHost` and a URL containing neither gets `SignUpHost`.